A service item's standard fee can be read back through its StandardFee property, but nothing checks that the same amount also lands in the item's cost table under the SERVICE_STANDARD_FEE key. Billing probably reads fees from that table. The test should catch the two disagreeing.

ManagementFeesAreReadFromTheirFileSavedAndWrittenBack creates a service item through NewServiceItem("Long consult"). It then checks only that ServiceHashtable's entry for the lower-cased code reports a StandardFee of 75.5. A ServiceDetail also keeps a Costs collection that is queried with GetFee and a fee key. If the standard fee is stored in one place and not mirrored in the other, the current test still passes. Any code that reads the fee through Costs could then get the wrong value without anyone noticing. How the two are kept in sync still needs a look.

I will look up the ServiceDetail once and keep it in a local variable. That way both assertions run against the same object instead of calling the hashtable twice. The test will require item.Costs.GetFee("SERVICE_STANDARD_FEE") to equal 75.5 as well as StandardFee. The key string has to match exactly what the cost table uses. The rest of the test, which writes the fee file and reads it back, is left as it is.